Nothing checks what the lock-screen and notification media controls do while a preroll ad plays. A user pressing pause, next or play during an ad should pause or resume the ad, not skip it or start the song. Once the ad ends, those controls should stop acting on it. This needs test coverage so regressions are caught.

The existing IMA tests drive the ad player through its own callback and check the event sequence, for example that "ended" and "complete" come last. They never go through the media session's transport controls, which is what a lock-screen press reaches. So I want a test that connects the host's controller, requests a preroll from the test server into a VideoView, and presses buttons through AppHost.Host.OnMain. That way each press runs on the main thread the way a real one would. Driving IImaManager directly would skip the routing I actually care about.

The test should pin down several things. Pause takes the manager from Playing to Paused. SkipToNext during the ad must not leave the ad or change its state. Play afterwards returns it to Playing and the video really plays. After video.Complete() the state is Completed. A pause pressed after that leaves it Completed, which shows the ad no longer holds the controls. I also should probably check that the host's Connect can be called here without clashing with the other tests that use the controller.